The positions panel reads a position's or order's symbol through the old GetSymbol() accessor on BaseOrderPosition. It does this in two places: the refresh that matches a pending sell stop/limit order to its position, and the action-gate check made before a position is added. The panel should use the Symbol property that other code now relies on, and both behaviours should stay the same.

There are two call sites. In the order-change handler, flag3 matches an order to a position. The order must be a stop or limit order of type 10001 with the same InstrumentDescription, and both GetSymbol() results must be the very same object, since both sides are cast to object and compared by reference. When a position matches, RefreshRow runs and the loop breaks. When a position is added, flag2 asks actionGate.IsBlocked about the position's GetSymbol() result with false. I am switching both to ((BaseOrderPosition)x).Symbol. That is the same order/position symbol, only reached under the name other code now uses.

I keep the (object) casts so the comparison stays by reference. A value comparison could match positions that share a description but not a symbol object. I still need to check that Symbol returns the same object GetSymbol() did, not a wrapper or a copy; otherwise the reference comparison silently stops matching. It is probably worth searching the project for any other GetSymbol() callers on BaseOrderPosition. A test should pin two things: a sell stop/limit order on the same symbol object refreshes its position exactly once, and a position whose symbol the action gate blocks is never added.